The handling of the disk-check and GPRS-stack-halt responses is two nearly identical blocks. They differ only in the status message and the prep state they record, so any fix has to be made twice and the two can drift apart. Nothing documents why a restore skips the upgrade step. The class also keeps a public field that records the last upgrade progress state, but that value seems to be written and never used. Please tidy this up without changing behaviour, so the response handling is easier to maintain.

Right now CHKDSK_RESPONSE and HALT_GPRS_STACK_RESPONSE each have their own case body. Each one sets a status message (DiskReady or StackReady). When blnIsRestoreInProgress is false, each sets upgPrepState (UPG_PREP_FS_READY or UPG_PREP_STACK_READY) and calls ContinueAfterReceive(software.Upgrade). The control flow is the same in both. I will let CHKDSK_RESPONSE fall through into the HALT_GPRS_STACK_RESPONSE body. Inside it, a boolean set from enmResponse == CHKDSK_RESPONSE picks the message and the prep state. I prefer this over a helper method taking two parameters, because the case stays local and the mapping stays in one place. I will also add a comment saying that a restore sends these commands itself and starts no upgrade step. That explains the guard.

The edge case is the mapping itself. CHKDSK must still give DiskReady and UPG_PREP_FS_READY, and the stack halt must still give StackReady and UPG_PREP_STACK_READY. Swapping them by mistake would quietly break the upgrade sequence. With a restore in progress, neither response should change upgPrepState or call ContinueAfterReceive. Only the status message should update, as it does today.

enmUpgradeProgressState is public and is assigned only in UI_UpdateUIUpgProgressState. That method's light colour already depends on its parameter, not on the field. Before I drop the field I still need to search the whole project for any reader, since another class could reference it. A test should send each of the two responses with the restore flag both false and true. It should check the status message, upgPrepState, and whether ContinueAfterReceive runs, and it should confirm the progress light still turns yellow only for UPG_PROGRESS_SW_BIN.